The camera clip export calls into the shared camera compositing helpers using argument names that describe the wrong things. The helpers' options for flipping the camera picture and for its frame rate should be named for what they do, and every caller must keep building.

Right now CameraClips builds either the tall 9:16 layout through CameraComposite.Vertical or the corner overlay through CameraComposite.Corner. Both calls pass raised: false and cameraFps set to the source frame rate, rounded. The helpers' parameters are being renamed to mirror and fps, so these named arguments would no longer compile. I keep the values exactly as they are: false stays false, and the rounded source fps is still passed. The flag now reads as "don't mirror". That is probably right for a saved clip, since any mirroring is likely applied where the camera is captured, but it still needs a check. Renaming the named arguments is better than passing them by position. With two neighbouring ints or bools, a positional call can quietly swap them.

Every other caller of Vertical and Corner needs the same rename, so I'll search for them. A test should confirm that both layouts still produce the same filter graph for a given source and settings. It should also confirm that the camera is not flipped and the frame rate matches the rounded source fps.